In the new-monitor wait loop of ScreenViewModel, the list that holds the result of ResolucaoDoMonitor.Outros is called principal. That is the opposite of what it holds, because Outros leaves out the main display. The variable should carry a name that matches its contents, so readers don't misjudge which displays are searched.

Right now the loop calls ResolucaoDoMonitor.Outros on _saidas.Listar(). The comment just above says this leaves out the main display, so a virtual output that took the main display is not counted. The result still goes into a variable named principal. That list is searched for the first DoVdd output, and once tentativa reaches TentativasDoMonitorNovo it is also filtered for outputs with a null Modelo. Anyone skimming will read principal as "the primary display" and think the primary is the one being checked, which contradicts both the comment and the call. Elsewhere, in MonitorVirtualSobDemanda, the name principal is being given to the actual ResolucaoDoMonitor.Principal result, so this mismatch stands out even more.

The fix is only a rename to outros, following the method it comes from. All three uses in the method need updating. Behaviour stays the same: same list, same filters, same fallback to novos.FirstOrDefault() and the same Task.Delay. I'm not changing the comment, since it already describes Outros correctly. No test needs to change, though a test that a virtual output on the main display is ignored would be worth having.